When a CSV row has a cell that doesn't end up as a data point, for example one that fails to parse, every value after it in that row goes into the wrong series. Each cell's value should stay with its own column's series, whatever happens to the cells before it.

The import loop walks a row's cells from index 2 and tracks the target series in a separate columnIndex. The loop stops once columnIndex reaches entryDictionaries.Length. Right now columnIndex only advances inside the final else branch, where the point is added to entryDictionaries[columnIndex]. So any cell that takes another path leaves the index where it is. That path might be a failed double parse or the other side of the if. The next cell then writes into the series that belongs to the previous column, and the row's last series can end up with no value at all.

I'll move the increment into the for header next to i++, so i and columnIndex always move together. The add then just uses the current index. I prefer this to adding an increment in each branch, because that is easy to miss when branches change. It also still advances if the body ever leaves an iteration early with continue.

A test should feed a row whose middle cell is empty or not numeric. It should check that the cells after it land in their own columns' series, and that the skipped column gets no point for that timestamp.